This is a readability pass over the file-selection and word-generation code in CATScanner. Several spots carry needless noise. Some LINQ conversions spell out type arguments the compiler already infers. A foreach loop variable is capitalised like a property, which makes it easy to mix up with the FileNames collection it iterates. Two booleans in the hyphen check have names that suggest something about "common" words when they only test position. A doc comment has a typo and describes the wrong operation. The goal is clearer code with behaviour left exactly as it is.

The folder and dialog paths both build FileNames with ToList and then pass it to selectedFiles.Items.AddRange. Every conversion spells out a generic argument. ToList<String> and ToList<string> repeat what the IEnumerable<string> source already gives. ToArray<System.Object> widens the array to object[]. AddRange on a ListBox item collection takes an object[], and a string[] converts to it through array covariance, so a plain ToArray() should still bind. Each element is the same string reference either way, and the list box displays it as before. I should still compile to confirm that overload resolution picks the same AddRange and that nothing else depended on the explicit object array.

In the generation loop, the iteration variable FileName sits right beside the FileNames field. The capital letter makes it read like a member, and a one-letter slip would silently refer to the wrong thing. Renaming it to fileName follows local-variable convention. It touches only the Path.GetFileName call inside the WriteLine message and File.ReadAllText, and both stay inside the loop body, so the rename is mechanical.

In the hyphen helper, commonBeginning and commonEnd only record whether index is 0 or the last position of file. The word "common" hints at the CommonWords set, which they have nothing to do with. atBeginning and atEnd say what they actually test. The short-circuit order in surroundedByLetters stays as it is, so the end checks still guard the index - 1 and index + 1 reads. The doc comment on CompleteGeneration has a typo ("Notfies") and describes the text analysis, when the method reports that word list generation has finished. I'll fix both so the comment matches the method's name.

I'm deliberately not touching anything else nearby. That includes the case-sensitive EndsWith filter and the Stream handling in the dialog path. Changing either would alter behaviour, and this pass is meant to be purely cosmetic. Existing behaviour is what a test should pin down. Loading a folder should list the same .txt paths as before, and generating from a set of files should produce the same progress messages and the same CommonWords contents. A hyphen at the first or last character of the content should still be treated as not surrounded by letters.